Several tests set up the player's saved lives by writing the "lives" count and the "nextLife" timestamp to PlayerPrefs by hand. Two map tests also repeat the same steps to open the map with no lives left and pick a level. This copying makes the tests noisy and easy to get wrong when the save format changes. Test setup for lives should be one short, readable statement, with no change in what the tests check.

Right now each test that needs a given lives state calls PlayerPrefs.SetInt("lives", n) and PlayerPrefs.SetFloat("nextLife", Now + offset) itself. That happens in the map tests, the map GUI test and the lives test, with offsets of 600, 300 and -1 seconds. The two out-of-lives map tests go further and also repeat LoadMap plus Press("Unlocked(Clone)", "LoadLevel") word for word. The duplication matters because the save keys and the "seconds from Now" convention live in many places. If the keys are renamed, every copy has to change, and a typo would quietly leave a test with default lives.

I'll put a protected static helper on the GameTest base class, next to Now. It takes a lives count and the number of seconds until the next life, so all test files share the same key names and the same relative-time convention. A negative value like -1 still means the life is overdue. In the map test file I'll also add a small local helper that saves zero lives with 600 seconds left, loads the map, presses the unlocked level and returns the UIMap, because that exact sequence opens both out-of-lives tests. The lives-slider test only swaps in the base helper, since it loads the map without pressing a level. No assertions change, so the tests should pass exactly as before. That is the check that the refactor kept behaviour the same.